Sales uploads can currently be submitted with no order amount and no salesperson. Both fields carry "required" messages ("订单金额不能为空", "销售人不能为空"), but those checks never fire when the fields are omitted. An upload without them should be rejected with the matching messages. An explicit zero amount must still be accepted. The test for the upload request should describe and enforce this.

In AddSalesUploadModel, ordermoney and refsalesmangerpersonid are plain decimal. When the JSON leaves them out, they bind to 0m. [Required] only rejects null or an empty string, so only the string time field can ever fail. The existing test documents this: it expects only "日期不能为空" for {"ordermoney":10}. It also checks that a body with only a time writes ordermoney as 0. Making both properties decimal? lets an absent value stay null, so the Required attributes and their existing messages start working. I prefer this over a range check such as "greater than zero", because a real zero amount is valid and should pass.

The test needs a new name and new expectations. Omitting time and salesperson gives "日期不能为空" then "销售人不能为空". An empty time with only the salesperson set gives the date and amount errors, in that order, so the message order follows property order. A full body with ordermoney 0 must validate cleanly, and writing it out should give back the salesperson id 1024. Code that reads these properties as plain decimals probably needs a look now that they are nullable.